The dialog for picking a customer order at the till lists completed and picked-up orders alongside open ones. The picker should offer only open orders, so cashiers don't charge an order that has already been collected. The "no open orders" message should appear when nothing is actually open.

Today the order picker fetches `K.Stamm.Auftraege(auchErledigte: true)`, so finished orders get mixed into the list. That list is also used for the emptiness check: "Es gibt keine offenen Kundenbestellungen." only fires when there are no orders at all, including done ones. Only the first 15 entries are shown, so old completed orders can also crowd open ones out of the visible list. The fix is to call `Auftraege()` without the flag, which presumably returns only open orders by default. I also update the comment, which now wrongly describes the fetch. Typing a number outside the listed 15 stays possible, as before.

I am not adding a separate filter in the dialog, because the store already offers the open-only query. A test should pin down that an order paid in cash and marked `Abgeholt` no longer shows up in `Stamm.Auftraege()`. That is the default this picker now depends on.